In the dark castle's corridor of shifting floors, walking through the corridor never moves the floors on. The castle start-up caches its floors and shows the first two. After that, nothing checks where the player stands against the light map's boxes. Walking from the left box through the reset box and out past the right one should hide the floor left behind and build and show the next one. That progress should also be recorded, so a suspend save keeps it. Without this the corridor is a dead end, and it needs a regression test.

The dark castle logic in x05map already starts the corridor: InitMapAnkokuMajyo caches the floors x05i02 to x05i06 and leaves the first two active. The per-frame step that compares the control character's position with the light map's function points is what should advance them. As far as I can tell, nothing in the main loop's per-frame sequence in dq_main calls it, so the floors stay where the start-up put them. The fix is one call to x05map.StepMapAnkokuMajyo(scene) each frame. It goes after DqTrowObjMan.Step and before the system message and scene effect steps, beside the other per-frame scene work. I would rather put it there than hook it into a particular map's update. The step has to run every frame the castle is active, and it probably has to return quietly when the castle is not active, which still needs a check.

Two things get in the way of a test. The map table has no map 435, the map that the map jump would start the castle for, so the test has to run the start-up coroutine itself. I give it up to 100 frames and load the x05kairou_res bundle first. Also, nothing reads map function points, so the light map's CFuncPointMngr will have no boxes. The test adds them directly: lft_0 at x -100, rst_1 at 0 and rht_0 at 100, all POS points scaled 10 by 50 by 50.

The order of the walk matters. The player visits -100, then 0, then 100, then 300, with one frame run at each spot. This goes left box, reset box, right box and out past it, and it should count as exactly one advance. The last position, well outside every box, checks that leaving does not trigger a second shift.

The test should pin down several things. Before the walk, floors 0 and 1 are active and floor 2 is not. Afterwards, floor 0 is hidden and floors 1 and 2 are active. WriteSuspendData should report x05_chara_prog as 1. The finally block has to call EndAnkokuMajyoFunc and EngineHost.Reset, so the castle state cannot leak into other tests.